The converter fails on invoices whose free texts or item descriptions contain a long run without a space. An INV or SUR free text over 110 characters, or an item text over 60 characters, with no space in the first chunk, stops the whole file from converting. Such texts should be cut hard at the limit and the rest carried onto the next line. Item values also leak between items: the charge group, the VAT amount and the ALIB value of one item can show up on the next. Each item's amounts must stand on their own.

All the text wrapping follows one pattern. In schreibeDenBelegsatz the code takes the first 60 characters of strLangerText, finds the last space with LastIndexOf, writes Substring(0, iTrenner), and continues with Substring(iTrenner + 1). H_FTX does the same at 110 characters for INV and SUR free texts. When there is no space in the window, LastIndexOf returns -1 and Substring(0, -1) throws. A long reference, URL or unbroken token in a text is enough to abort the run.

The smallest fix keeps the loop as it is. When the separator is negative, I insert a space at the limit and treat that position as the separator. The write then emits exactly 60 (or 110) characters, and Substring(iTrenner + 1) skips the inserted space, so no character of the original text is lost. I prefer this to a separate hard-cut branch because the rest of the loop, including the newline and indentation handling, stays the same. There are five places that need it: three in schreibeDenBelegsatz, namely the first line and the two indented continuation loops, and the INV and SUR branches in H_FTX. I also extend the summaries of both methods to say that text without a space is cut at the limit.

One edge case: a space exactly at index 0 of the window gives a separator of 0. That writes an empty piece and advances by one, which is current behaviour and not a crash, so I leave it alone. Texts of 60 or 110 characters or less never enter the loop, since the wrapping only applies to longer texts.

The second problem is state carried between items. ie_ggruppe holds the charge group read from an MOA and decides which total an amount goes to. Nothing resets it when a new LIN starts, so an item without its own group can inherit the previous item's group. By the time the next LIN arrives, the previous item has been stored, so clearing ie_ggruppe at the start of D_LIN is safe. The MOA handling branches on ie_ggruppe.Equals(...), so a null there probably needs a check; I should confirm the callers handle the null case. In the net-amount branch, M_B_UST is only set when the VAT rate is non-zero. A tax-free item therefore keeps the previous item's VAT, so I set it to 0 before that test. In the ALIB branch, the voucher and invoice fields are updated but m_ALIB is not. The NETTO branch sets both M_B_NETTO and m_NETTO, and ALIB should follow the same pattern so the item-level value is current.

Nothing else should need to change. The fields are already declared, and the wrapping output format is the same for texts that contain spaces.

The integration test should feed an INV free text longer than 110 characters with no space after the first word, and an item description of 70 characters with no space. For the free text it should check that the detail output contains the first 110 characters, a newline, and then the remainder. For the item text it should check for the first 60 characters and for the remaining characters on a continuation line indented with twelve spaces. The existing checks on the generated files must still hold, which shows that a text without spaces no longer stops the file from processing.